The gain/delay/polarity editor interface and its factory interface have opaque names (hxxd, hxxe) that say nothing about their role. The code that uses them is hard to read and to search. They should carry descriptive names that match what they do, with behaviour unchanged.

Right now the editor contract that sidt implements is called hxxd. The factory contract is hxxe, and its CreateGainDelayPolarityEditor method returns hxxd. The doc comments already describe them as the gain / delay / polarity editor and the thing that makes such editors, but the names carry none of that. The audience-zones pair (hxwz, hxxa) has the same problem, so I am renaming both pairs together in a consistent style. The editor becomes IGainDelayPolarityEditor and the factory becomes IGainDelayPolarityEditorFactory, following the usual I-prefix convention and the existing factory class name, GainDelayPolarityEditorFactory.

This is a pure rename. The events and members stay as they are. Every implementer and consumer has to follow: sidt's base list, GainDelayPolarityEditorFactory's base list, and its CreateGainDelayPolarityEditor return type. Presenters and MEF imports that refer to hxxd or hxxe probably need updating too, so I will search the whole solution for those names. A build plus the existing tests should confirm nothing else changes.